From C#, I can add a property to a node and read its name, but I can't get the node's own property instance back, so per-node parameter values can't be read or changed. Separately, the obstacle count constant reads -1, which is unusable for sizing or looping.

Node already declares the internal extern Node_getProperty, which returns a raw IntPtr, but nothing public wraps it. Callers end up with only the property name, never the Property object. I'll add GetProperty with num defaulting to 0, which matches the documented default of the neighbouring name getter. It follows the pattern used by Json.GetChild and PropertyParameter.GetChild: a zero pointer gives null, so a bad index doesn't produce a Property wrapping nothing. I'm not exposing the IntPtr, because every other accessor hands back a managed wrapper.

A test should add one loaded property to two NodeDummy instances. It should check that GetProperty(0).Parent equals the loaded property, that values set through each node stay independent, and that the base property's values are left alone. NUM_OBSTACLES is -1 beside positive counts like NUM_PLAYERS = 4. Any loop or array sized by it breaks, so I'm setting it to 3. I still need to confirm that value against the native obstacle node types.